Fire spread from SCP-457 behaves backwards and can freeze. Cells that are still catching spread fire to their neighbours, while fully ignited cells never do. At low spread-rate multipliers a cell can stop gaining progress entirely, because each tick's fractional gain is thrown away, so a fire in a slow-burning area never finishes igniting. The CASSIE alert for a newly ignited cell relies on a rough guess about which tick crossed the threshold. Fire should grow steadily at any multiplier, spread only from fully ignited cells, and announce each cell once, when it actually ignites.

Right now the loop skips any cell whose Progress is already at or above IgniteThreshold. Every other cell gains progress and then seeds its four neighbours, subject to the firebreak checks. That is the inverse of what the fire should do: burning cells go inert and half-lit cells push outward. The gain is computed as an int cast of SpreadProgressPerTick * mult * deltaMinutes / 3, and the existing comment already admits that a 0.45 multiplier over one minute truncates to 0. Such a cell stays at its starting progress forever. The alert check tests whether Progress minus SpreadProgressPerTick is below the threshold. That only approximates the crossing tick, since the real gain varies with the multiplier and delta.

I will record wasIgnited before updating the cell. Every cell keeps gaining progress, capped at IgniteThreshold. A cell that is still under the threshold afterwards continues without spreading. The alert then keys on the actual transition, !wasIgnited, instead of a subtraction heuristic. The child-progress formula, Math.Max(5, cell.Progress / 3), stays the same. Because only ignited parents spread now, its comment should describe a fully ignited parent, which gives 33.

For the fractional gain I could keep a per-cell remainder, but that means adding a field to FireCellState. Instead I take whole steps against game time: floor(rate * GameMinute) minus floor(rate * (GameMinute - deltaMinutes)), computed in double. Summed over ticks this telescopes, so the total gain tracks rate times elapsed time whatever the tick sizes are. This depends on world.GameMinute already including the current delta when the system runs, and I still need to check that. If the multiplier changes mid-fire, the step boundaries shift slightly, which I consider acceptable.

Ignited cells now try to spread on every tick. I need to look at how the pending list is merged, so that it doesn't overwrite or reset cells that already exist. Tests should cover several things: a cell at a 0.45 multiplier eventually reaches the threshold; a growing cell seeds no neighbours; an ignited cell seeds its neighbours at a third of its progress; firebreaks still block spread; and the alert fires exactly once per cell, on the tick it ignites.